Two test classes, JobTests and RuleTests, each keep their own private helper that finds the first combo box on a dialog. The two copies are identical. Any test that drives InputDialog or AddProviderDialog has to repeat this lookup or reach for the class-local copy. I want this lookup to live in one place in the shared UI test helpers, next to Ok and Controls. Every test should use that shared version, so a change to how the combo is found happens once and new test classes don't copy it again. Test behaviour must stay exactly the same.

Right now JobTests and RuleTests each define a private static Combo(Form f) that returns Ui.Controls(f).OfType<ComboBox>().First(). Both copies are the same line. In JobTests it is used for the duplicate-model tests, the add-model tests and the add-provider test. In RuleTests it is used inside the local fill function that sets the id before the URL and key text boxes. The helper only depends on Ui.Controls, so it already belongs with the static Ui helpers. Ok, Press and Dialogs live there too.

The need comes purely from duplication. Both dialogs these tests drive put their main choice in the first ComboBox: the value for InputDialog and the provider id for AddProviderDialog. The assumption is written twice today and could drift. Moving it into Ui as a public static Combo(Form f) lets me state that assumption once, in a doc comment naming both dialogs. That way a reader knows why "first" is correct.

I could instead put the helper in a shared base class for the test classes. But these are plain xUnit classes with no inheritance. Ui is already the agreed home for form-poking helpers, and tests call them as Ui.Ok and Ui.Controls, so Ui.Combo reads the same way. I could also add a richer helper that sets the text and presses OK in one call. But call sites read Text, set Text, read Items and set SelectedItem, so returning the control itself keeps every use working without new shapes.

The behaviour must not change. The new helper keeps First(), not FirstOrDefault(). A dialog without a combo still throws the same way, which is what a test wants. Lookup order still comes from Ui.Controls, so the same control is found. A point to watch: some lambdas call Combo twice, for example to read Items and then set Text. They do that today too, and each call walks the controls again. That is harmless.

Other changes follow. Both private copies go away, and every call site becomes Ui.Combo(f). In JobTests that covers the duplicate offer text, the duplicate conflict message, the add-model item list and texts, and the add-provider SelectedItem. In RuleTests it is the fill function. If the private copies stayed, the name would clash with nothing but would leave dead code, so removing them is the point. Ui is internal static, so a public member on it is visible only inside the test assembly, which is enough.

No new test is needed. The existing assertions already pin the behaviour: the offered name "deepseek-chat_copy", the "提示|模型 ID 已存在：…" messages, the offered model ids matching ModelRegistry.GetModelIds("deepseek"), and the context and token values for known and unknown models. If they all still pass after the move, the shared helper finds the same control the local ones did.